Storing a property sheet definition fails when the group was imported from an export whose detail-row table has no ObjectToQuery column. Older servers produce exports like that. Reading such groups already works, because detail rows without that column are accepted. Writing a sheet with detail rows back into the same group breaks, however. Groups imported from older servers should behave like any other group: a user should be able to store a sheet with detail rows and read it back intact.

When a sheet's detail rows are written into the group's detail-row table, the storing code assigns each column in turn. One of those assignments is objDataRow["ObjectToQuery"] = (int)detailRow.ObjectQueryMode, and it is unconditional. The reader already treats that column as optional, so a group built from an export without it probably imports and reads without trouble. The write is what breaks: assigning to a column that does not exist in the DataTable throws. The store path and the read path disagree about whether the column is required.

I could add the column to the table on import or before writing. That would change the shape of a dataset that came from elsewhere, and it would make the store path responsible for schema repair. The simpler fix matches what the reader does: write ObjectToQuery only when detailRowTable.Columns contains it. On a table without the column, the row's ObjectQueryMode is then simply not persisted, which is the same information loss the reader already accepts. Other columns may be optional in the same way, and that still needs a look, but this column is the one known to be missing.

The test should build a group, create and store a sheet, and export it. It then drops ObjectToQuery from RD_PROPERTYSHEET_DetailRow and re-imports through ReferenceGroupFactory. Next it stores a sheet carrying a "Payload" detail row. Finally it checks that GetPropertySheetDefinition finds the sheet and that the single detail read back is named "Payload". That proves both the store and the round trip.